The static slots that hold the shared CACHE_MUTEX_GUARD still live in the old `IxbeNix.MetadataConsumer.Data` namespace. They also name the guard type by its old fully qualified path. The consumer types have moved under a nested namespace, so this file is out of step and probably no longer builds. It needs to line up with them again.

Right now the slots class is declared in `IxbeNix.MetadataConsumer.Data`. Its `guard_result` field is typed as `global::IxbeNix.MetadataConsumer.CACHE_MUTEX_GUARD`. Other types such as `CACHE_INFO` and `CONSUMED_OBJECT_FROM_JSON`, with their Create and Impl counterparts, now sit under `IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer`. Some other types use only two levels of that nesting, and why the depth differs is unclear. I expect `CACHE_MUTEX_GUARD` to end up at the three-level depth, but I still need to confirm that before fixing the path.

I could add a using alias and leave this file's namespace alone. The neighbouring files, however, spell every type out with `global::` and move their own namespace along with the types. I'll do the same so that this file follows the same convention. So I move the namespace to the same nested root plus `.Data`, and requalify the field type.

The bool fields and their false defaults stay as they are. The top-level `using IxbeNix.MetadataConsumer` also stays, and I still need to check whether it is needed. Anything that refers to these slots by their full name has to be updated and needs a look. A test should check that `guard_result` starts null and `guard_ready` starts false, and that a guard, once stored, reads back.